The sorting code fills SortedSections in place while it runs, so the main thread can read the list half-built or change it under a running read. This causes missing sections or crashes on the main screen. The main thread should only ever see a complete sorted list.

Right now the sort assigns a new empty List<Section> to SortedSections and then adds each ParentSection followed by its ChildSections straight into that published property. The main thread reads SortedSections, probably through SectionsToView. It can therefore see an empty or partial list, or hit a collection-modified exception while enumerating during an Add or AddRange.

I'll build the flattened list in a local variable and assign it to SortedSections once, after the loop. The reference swap is a single write, so a reader gets either the old complete list or the new complete one. A lock would also work, but it would mean changing every reader. I still need to check whether anything else mutates SortedSections after it is published, and whether the field needs volatile for visibility. A test should enumerate SortedSections from another thread while a sort runs. It should never throw, and it should always see a complete parent-then-children ordering.